The VAR outcome values are used inconsistently across the football domain. Validation checks one pair of names, the overturned checks use others, and the penalty handler uses yet another. We want one consistent outcome vocabulary so these checks agree on when a review stands or is overturned.

The VAR validation currently throws ActionNotExist when a review's Outcome is VarOutcome.Stands or VarOutcome.Overturned and ActionUnderReviewId is null. Because of the null-conditional, a missing review passes. Elsewhere, VarAction.IsOverturned compares against GameChanging, and the penalty handler assigns CheckCompleteOnFieldDecisionConfirmed. The enum is being settled on action-centred names, so I move this check to ActionStands and ActionOverturned. The rule itself stays the same: only those two outcomes need a linked action. The `is … or … && …` shape binds the or-pattern first, so that precedence is preserved.

The same rename has to reach IsVarOutcomeOverturned, VarAction.IsOverturned and AddPenaltyCommandHandler. I am also adding a using-alias for the command-side Var type, because the bare name is probably ambiguous once the other usings are in scope. The resource key for the error message keeps its old name, which is fine for now. Tests should pin down that ActionStands or ActionOverturned with no ActionUnderReviewId throws, that other outcomes and a null review pass, and that IsOverturned is true only for ActionOverturned.